Several helpers in the shared global class break on ordinary input. Text with non-ASCII characters, such as accented names or the rupee sign, comes back from encrypt-then-decrypt with `?` in place of those characters. Date validation with assessment-year checking turned on rejects a blank assessment year as "Invalid Assessment Year", although a blank year should fall back to the current year. The amount-to-words routine throws on an empty amount and on an amount with only one decimal digit, such as "12.5". All of these should work, with "12.5" read as fifty paise.

The encrypt and decrypt helpers turn the string into bytes with Encoding.ASCII and turn the decrypted bytes back into a string the same way. ASCII maps every character above 127 to '?', so the data is lost before the cipher ever sees it. Using UTF8 on both sides fixes the round trip. For pure-ASCII input UTF8 gives the same bytes, so values already stored from ASCII-only strings should still decrypt to the same text. Both directions have to change together. A test should round-trip a string with accented letters and another with a symbol like ₹, plus one plain-ASCII value.

In the date/assessment-year check, int.TryParse on the first part of strAssessmentYr.Split('-') fails for an empty string. With bWithAssessemntYrValidation true, that sets b to false and sets the error message. The intended behaviour is that a missing year means the current year, which the later code probably applies, though I still need to confirm that. So I'll only raise the error when the string is non-empty. Non-numeric, non-empty input like "abcd" must still be rejected, and a test should cover blank, garbage and valid years.

In the amount-to-words function, Convert.ToDouble(MyNumber) throws on "", so I'll guard the limit check with an emptiness test. I still need to check what the rest of the routine produces for an empty string. The decimal part is taken with Substring(Decimalplace, 2), which throws when fewer than two digits follow the point. Padding the tail with "00" and taking the first two characters fixes that. "12.5" becomes "50", so fifty paise rather than five. "12." becomes "00", and longer fractions are still cut to two digits, as before. Tests should cover "", "12.5", "12.", "12.05" and a value over 999999999999.99.